Creating a task or a meeting on behalf of a delegate in the dashboard business logic no longer builds. The delegate's default option flags can no longer be assigned straight to the task's options or to the meeting's flags. New items created for a delegate must still start from that delegate's default options, with exactly the same bits as before. Nothing should be lost or reinterpreted, and the code must compile again.

Today the task-creation path assigns delegateItem.DefaultOptionFlags directly to an OptionsFlags local. It then passes the same value again as the defaults argument of GetTaskFlags, together with the template-adjusted flags and requireResponseOnComplete. The meeting-creation path assigns it straight to meetingDetails.Flags, which expects DocFlags. All three rely on DefaultOptionFlags converting implicitly to those enums. Alongside this, the flag types around tasks and templates are being reworked: the task entity's Flags becomes a TaskFlagsValue, and the template's Flags becomes OptionsFlags. The delegate property's type probably no longer converts implicitly, so each use needs an explicit conversion. I should check its declared type to be sure the cast is a plain bit-for-bit reinterpretation.

I'll cast at the three use sites: to OptionsFlags for the task local and the GetTaskFlags argument, and to DocFlags for the meeting. Other options exist. I could route everything through TaskFlagsValue or change GetTaskFlags' signature. But a meeting isn't a task, and changing GetTaskFlags would spread into its other callers. Casting locally keeps the numeric value intact and the behaviour identical. The template branch still overrides flags from item.Template when its ID is positive.

A test should create a task and a meeting for a delegate whose defaults combine several option bits, such as AllowReject and AllowForward. It should assert that taskDetails.Flags and meetingDetails.Flags carry the same numeric bits as before, with and without a template.